The test harness that launches the labM backend picks its remoting port with its own private helper. Other test code probably needs free ports too and would repeat the same logic. Use one shared place for free-port allocation instead of keeping a private copy here.

Today this harness copies files into Folder's etc directory. It then calls a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. That value is written into the TcpRemotingPort setting of labM.backend.exe.config. The logic is generic and belongs with the socket test utilities, so I'll call SocketPeer.FreePort and delete the local copy.

I need to confirm that SocketPeer exposes a static FreePort with the same behaviour, binding on loopback and returning an int. If it binds elsewhere, the chosen port might not be free on loopback. The window between stopping the listener and the backend binding stays the same. The using directives for System.Net and System.Net.Sockets may become unused, which is worth a check. Existing backend start tests should still pass, and their config should show a nonzero port.